The shop grants its items and slots the moment a button is pressed. Tapping buy_anrakushi, buy_sokujikikan, buy_jyumyoureset, buy_slot1 or buy_slot2 adds the item or opens the slot with no purchase at all, and the option screen's restore button reopens slots 1 and 2 unconditionally. Each shop button should hand out its item only when the matching in-app purchase completes, and restore should reopen only the slots the player actually bought. Otherwise every paid item is free.

Today Shop wires each buy button straight to a shop method: shop_anrakushi, shop_sokujikikan, shop_jyumyoureset, shop_slot_1 and shop_slot_2. buy_slot1 and buy_slot2 also carry a CheckSharkSlot component with slotNumber 1 and 2. In the option screen, the restore button calls restore.Restore_slot1() and then Restore_slot2() directly. Nothing stands between the click and the reward, and that is the whole problem.

I want to leave shop and Restore as they are and pass each existing method as a callback to the store layer, keyed by a product id: "anrakushi", "sokujikikan", "jyumyoureset", "slot1" and "slot2". Store.Purchase then runs the callback only after a successful purchase, and Store.Restore does the same for restoring "slot1" and "slot2". Putting the purchase check inside each shop method would spread store logic through game code and tie those methods to the store. Wrapping at the button keeps them plain reward functions. The CheckSharkSlot setup stays chained onto the buy_slot buttons exactly as before.

Other code has to follow. The test driver can call component methods by name, so it should stop reaching shop and Restore methods directly. Tests should then go through the same purchase path a player uses, and an unknown method should fail clearly instead of crashing on First. Tests also need a way to mark a purchase as completed, and that state must be reset in Dispose. The shop test should show that clicks without a purchase leave anrakushi_count_text and sokujikikan_count_text at 0 and slot 1 closed, and that the same clicks after a purchase give the expected counts. The job test that restores Slot2 has to complete a purchase first.